When a tag is written into an image's footer and the footer's dev directory has no entry for that tag yet, the tag is lost, and so are the annotations and new landmarks. Such tags should be added to the footer. The tags the file already holds must stay readable, and so must its ceph data, so that an annotated image keeps everything else its footer carried.

Today WriteTagCache reads the directory count, then rewrites the directory with exactly that many entries. For each existing entry it writes either the cached replacement data or the file's own block. A cached DevDataEntry whose tag matches no existing entry is never written, so the first annotation on an image with ceph data quietly disappears. I could rebuild the directory from the cache alone, but that would drop entries the cache never held, such as the ceph data. So before writing, I walk the directory once and remove from a copy of the cache every tag the file already has. I seek back past the count and write a directory sized numEntries plus what is left. The new entries go after the existing ones, with their offsets following on from nFile, and their data blocks go after the existing blocks.

The condition for writing has to become numEntries plus the added count being above zero, so a directory that is empty today still gets the new tags. The test should pin this down in three steps. Two separate writes each add a tag the file lacks. A fresh reader then returns both payloads. ImageHasCephData still holds.